Only the unpaid premium-mode test gives the application the style dictionaries and font names that popups need. Any other test in the race screen tests that opens a popup would fail, or would pass only if it ran after that test. Every test using the race screen fixture should get these resources once, no matter which tests run or in what order.

Right now PremiumModeUnpaid_ShowsTheErrorAndKeepsTheMode runs a PhonePlatform.Run block before it calls Choose("5"). That block adds GeneralDevicesStyle.SharedInstance and GeneralDevicesButtonStyle.SharedInstance to Application.Current's merged dictionaries. It also maps each font key (BoldFont, NormalFont, LightFont and the others) to its own name, and it is guarded by a check for BoldFont. The comment explains why: App normally supplies these resources and it is not in the build yet. Because the setup lives inside one test, other tests that show popups depend on test order. I want them to share a single setup.

The natural place is the RaceScreen fixture's startup. It goes right after Application.Current is created and PhoneDisplay.Install runs, and before the config defaults are set. The setup still goes through PhonePlatform.Run so it stays on the platform context. I keep the BoldFont guard so that re-running it does not add the dictionaries twice, since Application.Current is created only when it is null and might already hold resources. I widen the comment to say "popups" instead of "the dialog". Then I remove the block from the test. That test should still find RaceChangeModePage second from the top of MopupService's PopupStack.